The server-side web app's files (DownloadFile.aspx, SalesOrder.xsl, web.config) now live under Application.Server/web rather than 002_SalesDepData/web. The server tests still look in the old folder, so the in-process DownloadFile.aspx test can no longer find its files. The tests should read from the new location so they keep exercising the real web app.

Right now WebAppCopy resolves the web folder relative to the test source file through CallerFilePath: it goes up one level and into 002_SalesDepData/web. It then creates a fresh temp folder with a bin subfolder and copies DownloadFile.aspx, SalesOrder.xsl and web.config into it, so ASP.NET can host the page in-process with ApplicationHost and SimpleWorkerRequest. With the web files moved to Application.Server/web, the old path points at the wrong place, and the copy of those three files will probably fail.

The fix is to change that one path segment. I'm keeping the CallerFilePath-relative approach and not hardcoding anything or reading config, because the tests sit next to the server project and that relation still holds. The header comment and the doc summary on WebAppCopy mention the old folder too, so they need the same rename to stay accurate. Other test files or build settings that use 002_SalesDepData probably need a look as well. Once the test passes, that shows the three files resolve from the new folder.